The code behind the OBD bar still casts the view model's ADATOBDMEDIA to ParametroEx every time it reads the value or hooks and unhooks its change event. Other views do the same with WARNING_ADATENABLED_EX and SHOW_CONTRIB. These casts make the code noisy and hide the real type. If the member is ever declared differently, the casts would fail only at run time. The bar should read and track ADATOBDMEDIA directly, with the cursor position and refresh behaviour unchanged.

Today the bar computes its cursor position from ADATOBDMEDIA's Value. It subtracts OBD_OBIETTIVO and maps the result so that larger offsets move the cursor left of centre. When enabled, it subscribes p_OnChange to OBD_OBIETTIVO, OBD_MAXVALCOR, OBD_TOLLERANZ and ADATOBDMEDIA, and it unsubscribes all four otherwise. Only ADATOBDMEDIA goes through an explicit cast to ParametroEx, in three places. A cast like that is either redundant or a runtime InvalidCastException waiting to happen. Either way it says nothing useful.

My plan is to drop the cast at all three sites and access Value and OnChange on the property as declared. That only compiles if ADATOBDMEDIA's declared type on ViewModelOne already exposes those members, probably as ParametroEx itself. I still need to confirm this in the view model rather than assume it. I prefer that over keeping the cast or adding a local typed variable, because the cast hides the type and a variable would just move the same assumption elsewhere. The same cleanup applies in the other views: the cast on WARNING_ADATENABLED_EX before ForceUPropertyChangedEvent, and the cast on SHOW_CONTRIB for Visible, along with the comment explaining that cast. While there, I can shorten the fully qualified Style and Application references.

The subscribe and unsubscribe branches must stay symmetric, so both use the same expression and the handler still detaches. The NaN guard and the arithmetic stay as they are. A test should pin the cursor position for a known value and target, as in the comment's example where 14 yields offset 4 and incrocio 80. It should also check that p_OnChange fires after enabling and stops firing after disabling.